When the auto-parachute uses up its last charge, the backpack slot empties but the player is still flagged as having a parachute (`Me.data.hasParachute` stays true). The flag should clear once the charges run out, so the player's state matches the empty slot.

The existing test for running out of charges takes a shortcut. It forces the count down with `AutoParachute.SetCharges(data, 1)`, toggles the parachute once and checks only that `backpackSlot` is empty. It never checks `hasParachute`, so the stale flag goes unnoticed. The test should drain the charges the way a player would: toggle `SetParachute(false)` and `SetParachute(true)` in a loop. The count of 8 matches the `left / 8f` fuel ratio, though it is worth confirming that 8 is the full charge count. Then it asserts the slot is empty, advances one frame with `Host.Frames(1)` and asserts `hasParachute` is false. I allow one frame because the flag is probably refreshed from the slot on a later update rather than in the same call.

The `Wear` helper currently casts the prefab to `Backpack` and copies `backpackType` into the slot by hand. That hides whether `SetItem` alone leaves the slot in the state the game expects. I want the helper to call `SetItem` only, so the tests exercise the real equip path. For that to work, the code that equips and empties the slot probably has to keep its backpack-related state in sync by itself. That still needs a look across the other files.